The search assistant's list of master tags is built only once, at startup. Masters created later are never listed until the application restarts. That includes the FILE TYPES and FOLDERS masters that appear once the first index completes, and masters added when the user makes a custom tag. The list should show every master as soon as it exists. A master the user currently has open in the assistant should stay open.

Right now InitSearchAssitant builds MasterTags only while it is null and masterTagType is set. It fills the list from masterTagType.GetTagsMatchingType(-1, -1) and then assigns the field directly, so that only the change notification fires and no background assistant refresh starts. Because of the null guard, later calls do nothing. Any master that dynamic data creates after startup is missing from the list, and so is any master that appears when a custom tag is made. I could invalidate the list by setting MasterTags back to null elsewhere, but that spreads the rule across call sites. Dropping the guard and rebuilding on every call is simpler, and the early exit when another assistant update is waiting still applies.

The catch is selectedTopLevelTags. If the user has opened a master, the assistant is showing that master's children, not the list of masters, and replacing it would pull them back out. Before rebuilding, I'll check whether selectedTopLevelTags is the same object as MasterTags. In either case I replace MasterTags. If the assistant wasn't showing the list, I return without reassigning the field. Then I'll call InitSearchAssitant at the two points where masters can appear. One is after RetrospectiveTag, when a custom tag is made. The other is in the indexing-complete callback, before UpdateSearchAssistant. A test should index a file, set up dynamic data, and check that the master type's tags include the fileextensiontype and masterfolders masters.